The application's editor toolbar and menus need icons for image handling: opening, saving, replacing, deleting and restoring an image, automatic sizing, positioning (inline, left, right), rotating 90° left or right, and flipping horizontally or vertically. They also need icons for document properties and for inserting a formula. The bitmaps for these commands have no typed accessors in the resources class today. UI code therefore cannot refer to them the same way it refers to the existing table icons, and that blocks wiring up these commands with consistent visuals.

The resources class in the Chuletas.Properties namespace exposes each embedded bitmap as an internal static property. Each getter casts the result of ResourceManager.GetObject, called with the resource key and resourceCulture, to System.Drawing.Bitmap. The last one before my change is table_insert_row_end, and every entry follows the same one-line getter pattern. Nothing in the class gives access to the image, document-properties or formula icons the new UI commands need. Callers would have to call ResourceManager.GetObject with string keys by hand, which loses compile-time checking and breaks with how the rest of the code gets icons.

The need is simply missing accessors. I'm adding properties for doc_properties, insert_formula, and the image_* set: automatic_size, delete, open, position, position_inline, position_left, position_right, replace, restore, rotate, rotate_90left, rotate_90right, rotate_horizontal_flip, rotate_vertical_flip and save. I'll place them at the end of the class, after table_insert_row_end, and match the existing style exactly: the same cast, the same resourceCulture argument, and the property name equal to the resource key. I'm not adding a generic lookup helper. The typed-property pattern is what the class already uses, and it is what the designer-style tooling expects.

The main edge case is a mismatch between names. If a key string doesn't match an entry in the .resx, GetObject returns null, and the cast gives a null Bitmap rather than throwing. The failure would show up only as a missing icon at runtime. So I need to check that each key matches an entry in the resource file, spelled the same, including the underscores in names like image_rotate_90left. If an entry holds something that isn't a bitmap, the cast throws, so the entries should be image resources. Each getter call probably returns a fresh Bitmap, so callers that assign these repeatedly may want to cache them. That is consistent with the existing properties, though.

Outside this class, the .resx probably has to contain these image entries with matching names, and the image files need to be included in the project. The UI code that will use these icons still needs a look. If the resources file is ever regenerated by the designer, these hand-written properties should come out the same, provided the keys match.

A test should go through every new property and assert that it returns a non-null Bitmap. That confirms each key resolves to an embedded image of the right type. A reflection-based check over all static Bitmap properties of the class would also catch any future entry whose name has drifted from its resource key.